Several online screens hang or break when something goes wrong. If the Facebook friends request fails, the player is left on an endless loading panel with no error and no way to try again. A leaderboard with only a few countries can fail partway through drawing, so later parts of the view, such as weekly rewards, never appear. After a PvP match, going back to the main menu while the server is down can also leave things stuck. Each failure should end in a usable screen: an error with a retry, a partly filled board, or a menu with the loading panel hidden.

The Facebook path is the clearest case. In FacebookShare.APICallback, IsAPICallComplete is set, and then the method returns early whenever result.Error is not null. APIcallbackDelegate is therefore never called on failure. Whatever screen started the request keeps waiting with its loading panel up. I plan to always call the delegate and pass null instead of the answer text when there is an error. I could add a second error delegate, but every caller already passes one callback, and a null argument is the smallest change that tells them the call finished. Each caller then has to handle null by hiding the loading panel and showing an error with a retry. I still need to check every place that sets APIcallbackDelegate, because any caller that parses the text without checking for null would now throw.

The leaderboard problem is in LeaderboardViewHandler. The last bar is filled by one of two paths. If the player's own team is not already in a rank bar and CountryID is not 0, the code searches the whole list. Otherwise it reads list entry 5 with no check. When the player's country is already shown and the list has five entries or fewer, that read goes past the end of the list, and setup stops before it reaches later work such as the weekly rewards. The fix is to take that path only when listTopCountriesList.Count is greater than 5, and to leave the last bar untouched otherwise. The comment above it should also say "if the list has one", so the next reader knows about the bound.

The test should shorten the board's list, set CountryID to a country that is already in a rank bar, and run SetupLeaderboard again. It should then check the self label in that bar and confirm that WeeklyRewards is active. That proves setup ran to the end without throwing.

For Facebook friends, the test should point the graph setting at a file that does not exist. It should then expect an error message with the loading panel hidden, restore the real graph, retry, and expect the gang screen. Because a retry runs the fill a second time, I want to check that "Fight Gang 1" exists exactly once across all objects, not just that it is visible, to catch any duplicate rows. For PvP, the test should check the participant count text right after registering. It should then play the match to its result, stop the server, continue, and wait for the main menu. There it should confirm the leaderboard participants text is present and the loading panel is gone. That main-menu path probably goes through the same kind of error callback, so I still need to confirm how it reacts to a dead server.

Some nearby code has the same kind of crash. In SoundManager, FindChild(key).gameObject throws before the null check can ever run, so it should keep the Transform and test that instead. Those tests belong in the match tests.